Every on/off setting item in the power manager UI repeats the same host-device logic. Each one looks up the device, treats capability as "IsCapable == 1" and checked as "GetValue != 0", and writes 1 or 0 only when capable. Beep, LidCloseBeep, AlwaysOnUSB, ShowGauge, AutoNotify, Hibernation and LongBatteryHealthMode all carry their own copy, and other items copy the capability check. I want one place that defines these rules, with behaviour unchanged, so the items cannot drift apart.

Today each switch item's Refresh calls PwmgrNative.theDevice by name, then reads IsCapable (only a result of exactly 1 counts as capable) and GetValue (any nonzero counts as checked). Its Apply wraps SetValue in an isCapable guard and writes (uint)(isChecked ? 1 : 0). Items like Brightness, AutoOdd, LowerRefreshRate, C4 and FnF3 only repeat the capability line. I'll put static helpers on the SettingItem base for the capability check, the read and the guarded write, so every item gets the rules from one place. I'm keeping them as plain static methods with out parameters and not making a switch base class, because items like Hibernation and Beep also read extra values: the file size and IsEnabled. A small helper fits better than a rigid hierarchy. This probably assumes these items derive from SettingItem, which I should confirm for each one.

The edge cases stay the same: a capability value of 2 still means not capable, and a GetValue of 2 still means checked. Apply still does nothing when the item is not capable. One small difference is that theDevice is now called more than once per Refresh where before the handle was reused. I need to check that theDevice has no side effects and is cheap. A test should pin down, per item, that nothing is written when capability is 0, that 1/0 is written for checked/unchecked, and that capability is true only for exactly 1.